Yearly recurrences such as "fourth Thursday of November" (Thanksgiving) have no test today. Nothing confirms that later occurrences move with the weekday instead of repeating the start date's day of month. Such holidays need to land on the correct date every year.

The existing recurrence tests cover other rule shapes. Nothing pins a YEARLY rule that combines BYMONTH with an ordinal BYDAY such as 4TH. The easy mistake in an expander is to take the day of month from the start date and reuse it each year, giving November 27 again. The correct result picks the nth matching weekday inside the month. I expect CalendarRecurrenceExpander already handles ordinal BYDAY in yearly mode, but that still needs a look. Either way, a test should fix the behaviour in place rather than rely on reading the code.

I'll add a test that starts on 27 November 2025 at noon, which is the fourth Thursday, and parses the rule with CalendarRecurrenceRule.TryParse using COUNT=3. It should expect exactly the start, 26 November 2026 and 25 November 2027. These years are useful because the day of month shifts each year, so reusing 27 would fail. The expected values also check that the start counts as the first occurrence and that the 12:00 time of day carries through.